The routine that builds the valve/equipment table writes each row's type as a bare number: 22, 23, 14, 9, 18, 21, 25, a hex 0x20 and others. A few rows already use named type constants, so the file mixes both styles. That makes it hard to check which equipment family a row belongs to, or whether it matches the lookups elsewhere that switch on the same type. I want every row-type assignment here to use the project's named types. The behaviour must stay exactly the same: identical type values, row order and counts for every configuration.

Each branch of this builder fills tvalve rows from one or more source families (avalve, xvalve, svalve, bsvalve, fbvalve, gevalve, gvalve, cvalve, bfvalve, fevalve, fvalve, phvalve). For each row it copies vnum, vcstr, icoef and the in/out sizes and stamps a vtype. Almost all of those vtype stamps are numeric literals. A few are named already, such as TV_EBQ, TV_SBQ and TV_BQ. The code that later reads vtype is moving to names too: the index-array lookup now says case TV_EBS and case TV_BF rather than case 14 and case 11. So the readers and this writer should use the same vocabulary. Otherwise a mismatch between a number stamped here and a group in one of those switches cannot be seen.

The mapping follows from how the readers group the numbers. 8 becomes TV_F, 9 TV_FB, 10 TV_FE, 11 TV_BF, 12 TV_EBF, 13 TV_SBF, 14 TV_EBS, 16 TV_EG, 18 TV_EGE, 19 TV_BG, 20 TV_EBG, 21 TV_C, 22 TV_X, 23 TV_S and 25 TV_H. The odd one is the A-family row, which is written as 0x20 rather than in decimal. It becomes TV_A, and I need to confirm that TV_A is 32. The hex form is unclear and may have hidden a wrong value. This is purely a rename, so every constant must equal the literal it replaces. I'll check each definition before swapping. For any constant that does not exist yet, I'll define it next to the existing TV_* names.

One trap is the two inner switches that choose a row type from ttype. Their case labels (10, 13, 14, 16, 19, 20, 24) are ttype values, not vtype values. They must stay numeric, and only the assignments inside them change. Some of the numbers collide. For example, ttype 14 maps to TV_SBQ while vtype 14 is TV_EBS, so a blanket search-and-replace of "14" would corrupt the labels. For that reason I'm editing assignments only, not every occurrence of a number.

The comments need a look as well. The note on the BF loop says 19 is written first so an unlabelled ttype still gets a value. That stays true in meaning, because the default write becomes TV_BG and the case 19 label is still the ttype number. I'll leave its wording alone, or reword it lightly to mention TV_BG. The notes about only the last X, S, BS and C entries being used describe indexing, which I'm not touching.

Nothing else in the routine should move. Loop bounds such as nos - 2, nos - 3, nocap - 2 and noc - 4 stay as they are, along with the icoef values, the lazy csize allocation and the hand-stepped k. The reading switches in the other files are being converted at the same time. I still need to check that every vtype this builder emits lands in a group there rather than falling to a default. TV_X, TV_S, TV_H and TV_A in particular need that check, since their groups are not the ones I've already checked.

For a test, I'd build the table for each supported ttype and slot index and record the vtype, icoef, vnum and count of every row. Those results should then be compared against a snapshot taken from the current numeric version. A small assertion on the constants themselves is also worth having, pinning TV_A to 32, TV_EBS to 14, TV_C to 21 and so on. That catches a mis-numbered definition directly rather than only through the snapshot.